The gblFRC table still refers to CoreFramingCenters.Sixteen and CoreFramingCenters.TwentyFour. The framing-center members are being renamed to the FRMC_ form across Sketch.Interface, so these references must use the new names. Otherwise the project stops building and the table's ordering could drift.

Right now gblFRC lists CoreFramingCenters entries in a fixed order, and each entry carries a comment naming the Centers value it matches. The first and third entries are written as Sixteen and TwentyFour. Those two members now go by FRMC_SIXTEEN and FRMC_TWENTIFOUR. Other tables already use the new spellings, StudCenters for CoreFramingCenters and gblFRAMING_CENTER for FramingCenterID. The old names are probably gone, so this array would no longer compile. I'll change only those two identifiers and leave Twenty and the TwentyFourCV entries alone, because their names have not changed.

Position matters here. The array is indexed, so a swap or a dropped entry would silently map the wrong spacing. I'll keep every slot where it is and leave the trailing comments unchanged, since they still describe the right Centers value. I'll follow the existing FRMC_TWENTIFOUR spelling rather than correct it, since the other files use it too. A test should check that each gblFRC index still resolves to the same spacing as before, with index 0 at sixteen and index 2 at twenty-four.